When a meter's CT/PT ratio is read and the reply holds a value outside a field's allowed range, or the reply is too short, the read currently ends in an unhandled exception instead of a normal failure message. Such a reply should be shown to the user as a failure, both in the red log and in the error dialog, and the form should stay usable. Exporting the configuration should also work on its own, with no leftover stop state from an earlier operation getting in the way. The sibling single-phase DLMS form needs the same fixes.

Today the read-reply handler drops the first four characters of RetMsg. It then sets numCT1, numCT2, numPT1 and numPT2 from fixed hex slices of the rest: 8 digits, then 4 digits in tenths, then 8, then 4. A zero field becomes 1. Nothing guards these assignments. A NumericUpDown throws ArgumentOutOfRangeException when Value falls outside Minimum..Maximum. Substring throws the same exception type when the reply is shorter than the offsets expect. Either way the exception leaves the reply handler with nothing to report it.

Both failure modes raise the same exception type, so I'll put the whole parse, including RetMsg.Substring(4), inside one try. The catch for ArgumentOutOfRangeException writes "Failure" plus the exception message to the red log through WriteLogInRichedit and shows it with dlg.ErrorDlg. That matches how failures are reported elsewhere. The other option is to check the length and compare each value with the control limits before assigning. That would repeat the range checks the controls already enforce, so catching is simpler. I am deliberately not catching FormatException from Convert.ToInt32 on non-hex text. That remains a separate gap. Another limit is that if a later field throws, the earlier controls have already been updated, so the form can show a partly applied reply.

In btnExportCfg_Click I'll set stop to false at the start. I expect this flag is set by a stop action and cleared by other operations when they begin. Export then runs the same ratio-limit checks as the write. It still needs a check of how stop is read along the export path, to be sure this reset is what keeps a stale stop from aborting it. The single-phase DLMS form, in its own case 0 handler and export handler, gets the identical try/catch and reset.

Tests should cover these cases. A valid reply such as "00000064" and "0032" for CT should give 100 : 5.0, and zero fields should still give 1. A CT primary above the control's maximum should produce the failure log and dialog, not a crash. A reply too short for the offsets should fail the same way. Export should succeed after a prior stop.